When a grenade hits a hex, each victim's suit protection is scaled by the wrong character's suit condition. It uses the selected character's suit, not the victim's own. A victim in a worn suit should take more damage than one in a new suit of the same kind, and today they can take the same.

In the grenade damage loop over Inventory._CurrentCharUnit, the code first sums the victim's suit and artifact Protection. It divides that sum by 1000 and multiplies by a suit State. The State comes from Data.CharacterD[Inventory._currentCharacterNumber], probably the character the player has selected, not from the victim at index _CurrentCharUnit[i]. So every victim on the hex gets the same condition factor, whatever their own suit is like. The fix is to index State by Inventory._CurrentCharUnit[i], matching the Protection lookup on the line above. The rest of the formula stays as it is: subtracting from DamageOfCurrentGrenade, the Difficulty multiplier, and the floor that makes a hit always do some damage.

A test should put two characters wearing the same suit type on one hex. One suit has State 10 and the other State 100, and both start at equal health. After throwing an F1 at that hex, the worn-suit victim must end with less health than the other.